The scales beam can be tilted again after it has been reset. If `Reset` runs while a rotation animation is still playing, the running tween keeps going and rotates the beam away from its initial rotation. After a reset the beam should stay level at its initial rotation until a new animation is requested, so the UI does not show a stale tilt.

Right now each path of the animate method starts a `DOLocalRotate` tween on the cached RectTransform, either back to `_initialRotation` when left equals right or to a computed tilt. The returned tween is thrown away. `Reset` only sets `localRotation` to `Quaternion.Euler(_initialRotation)`. A tween that is still running keeps writing the rotation on later frames, so the reset is overwritten and the beam ends up at the old target. Because of `SetUpdate(true)` the tween also keeps running when time is paused.

I'll store the tween in a `_tweener` field from both call sites and kill it in `Reset` before restoring the rotation. The field can be null before the first animation, so I check for that. Killing an already finished or killed tween should be harmless in DOTween. I keep a field rather than calling `DOKill` on the transform so the change stays local to the tween this view created. Starting a second animation while one is running still stacks tweens, and only the latest one is stored, and that is worth a look. A test should start a tween, call `Reset` mid-animation, advance time, and check that the rotation stays at the initial value.